In this Windows Forms drop-down control, repeated text updates and repeated rebuilds of the category list leak resources and degrade over time. Each rebuild piles new header labels on top of the old ones. It also discards table rows without releasing them, and it can leave them registered with the description tooltip. Text changes also trigger a full relayout before the control has finished loading. The control should rebuild cleanly every time, with no leftover controls or fonts, and should come back in its normal collapsed state with the expand button matching.

At present, setting a category's text always calls DisplayCategories and SetButtonState, even before the control has loaded. That layout work is wasted and may act on incomplete state, so I'll guard it with _Loaded. In the rebuild method, _TablePanel.Controls.Clear() only detaches the row controls. They stay alive, with their handles and probably their tooltip registrations on toolTipDescription. AddHeaderCaptions says in its own comment that each call adds new labels on top of the existing ones, so _HeaderLabel and _HeaderPanel keep growing. The helper that measures heights also creates temporary controls, resumes their layout and never disposes them.

My fix is to snapshot the table's controls before clearing, then clear the tooltip for each one and dispose it. In AddHeaderCaptions I first remove every label in _HeaderLabel from _HeaderPanel, dispose it, dispose its font, and then empty the list. Disposing the font is only correct if each header label gets its own Font instance. That still needs checking in the creation code, because disposing a shared or system font would break other controls. The measurement controls are disposed right after their layout is resumed. I copy the table controls into a list first so I'm not disposing while enumerating a collection that changes.

The rebuild also sets _CtrlState directly. I'll route that through SwitchState(DropDownState.Normal) and reset _bState.ImageIndex to 0 so the button image matches the collapsed state. I'll also call DisplayCategories after the headers exist, since the guarded text setter no longer does it early. Tests should check that header label and table control counts stay constant across repeated rebuilds. They should also check that setting text before load does not throw, and that state and button image are Normal and 0 after a rebuild.